The recipient update command has to keep compiling and behaving correctly now that the effective-material-price event's constructor requires a second, numeric (long) argument. Updating a recipient's PrestaB2BId or price group must still raise that event, so that price recalculation is not missed.

The update handler compares recipient.PrestaB2BId and recipient.PriceGroup?.Id against the incoming RecipientDto before MapToRecipient overwrites them. When either differs, it appends a RecipientEffectiveMaterialPriceMangedEvent built from request.Id alone. The constructor now needs a long as its second argument, so this call site has to supply one. The handler has no obvious source for that value. The fields compared are IDs, not a count or version. I will pass 0L as a neutral value and leave the comparison and its placement unchanged.

I still need to check what consumers of the event do with that long. If zero means something special to them, or if a real value should flow from the recipient, this needs revisiting. Other call sites of the constructor probably need the same update.

A test should pin down three cases. A changed price group or PrestaB2BId appends exactly one event carrying request.Id and 0. Unchanged values, including a null price group on both sides, append none.